The page class no longer lines up with the cleaned-up annotation API. Annotations now expose their position and size as Left, Top, Width and Height, and rebind to a document through SetDocument. Other members were also renamed, including the dictionary copy helper. The page code still uses the old names, so it fails to build against the rest of the library. Please bring the page code in line with the current names. Copying a page into another document and placing link annotations onto a destination page, for every rotation, must behave exactly as before.

Two parts of the page code reach into the annotation layer. The first is the copy path. When the page is being moved into a document, it walks Annotations, calls PropagateDocument(nm) on each one, and registers any Field with the document through AddField. Otherwise it clones the page dictionary with PdfCopier.CopyDictionary, builds a new Page and clones the annotations through Annotations.CloneForPage. The second is the link-placement routine. For every LinkAnnotation it saves BoundsLeft, BoundsTop, BoundsWidth and BoundsHeight. It scales them by pWidth / Width and pHeight / Height and offsets them by pLeft and pTop. It rewrites the bounds according to pAngle, adds the annotation to destPage.Annotations, then writes the saved values back.

The annotation classes have moved on. The 3D, movie and file-attachment annotations now route their Left, Top, Width and Height properties to base.Left, base.Top, base.Width and base.Height. They override SetDocument(IDocumentAccessor) where they used to override a method with an unclear name. So the base Annotation exposes Left/Top/Width/Height and SetDocument, and the Bounds* names and PropagateDocument that this file calls are not the current API. The copy helper is now reached as DictionaryCopier.CopyDictionary, not PdfCopier.CopyDictionary. I still need to confirm that this class exists under that name with the same signature.

The fix is a straight rename at each call site, with no behavioural change. I could add Bounds* aliases on Annotation to keep this file untouched. That would leave two names for the same four values, against a renaming effort that the other files are clearly carrying through, so I'm not doing it. I'm also adding a using for System.Collections.ObjectModel. It is probably needed for collection types used elsewhere in this file, and I'll check that it is actually referenced there.

One thing to watch. In the file-attachment annotation, the Width and Height setters now call RefreshAppearance after assigning to base. If LinkAnnotation overrides these setters the same way, assigning through Left/Top/Width/Height may do more work than the old Bounds* path did. I need to look at LinkAnnotation and the base setters to see whether they only update the rectangle. The rotation arithmetic itself stays identical. Rotate90 and Rotate270 swap the width and height extents, Rotate180 mirrors against Width and Height, and the default branch matches Rotate0. The save, transform, add, restore order also stays as it is. Whether Add stores the same instance or a clone decides what destPage ends up holding, and I am not touching that here.

Other places to check are callers elsewhere that still use the old names, and any remaining overrides of the old document-propagation method. Annotations.CloneForPage on the collection is already named consistently with the per-annotation CloneForPage overrides, so that call stays.

A test should cover both paths. Copying a page with a form field into another document should still register the field through AddField. Cloning a page whose annotations entry is an array should produce annotations bound to the new document. For link placement, a link with known bounds on a source page of known size, placed into a rectangle with each RotationAngle, should land at the coordinates the formulas give. After the call, the source annotation should report its original Left, Top, Width and Height.